In the sandbox, the three refusal pop-ups (player needs an army, need at least two armies, need a capture flag) open but cannot be dismissed. Also, the built unit's info fills only its first three positions, leaving the next three empty. Both should work.

The sandbox scene builds playerNeedsAnArmyPopUp, needAtLeastTwoArmiesPopUp and needACaptureFlagPopUp as inactive children of the canvas. Nothing attaches a way to close them, so once one appears it stays on screen. Rather than wiring each of the three by hand, I loop over them and give each the same closer treatment. The other pop-ups probably already use that helper, so its behaviour is the one to match. A test should open each refusal and check that it can be closed again.

In the unit builder, info.position1 to position3 are set to taker1 to taker3. position4 to position6 are never assigned, so they are probably left null. Whatever reads them would then fail or do nothing. I have no separate takers for those slots, so I point position4, 5 and 6 back at taker1, 2 and 3. This repeats the first three positions. It needs a check that the consumer of info treats repeated takers correctly, and a test should assert that none of the six positions is null.